When the store menu sits under a UI root that is not at the origin, closing it leaves the store shifted away from its normal place. The next time it opens, it appears misplaced. Hiding the store should always put it back exactly where it started.

In Start, the store script saves defaultPosition from gameObject.transform.position, which is a world position. HideMenu then writes that value back into transform.localPosition. The two only agree when the parent has no offset. Under a shifted UI root, every hide moves the menu by the parent's offset, and the existing comment in HideMenu already says so. I could keep the world value and restore it through position. But the script already treats scrollDefaultPos as a local position, and the tweener animates in local space too. So I'll capture localPosition at start and restore localPosition on hide. Both sides then use the same space no matter where the root sits, and the stale comment can go.

The test should build the scene with the UI root moved, for example 40 units up, then open the store and press back. It should then check that the store's localPosition equals its original local value, which is zero here.